Shafts in the longitudinal section drawing come out in the wrong place. In some cases the rows drawn between consecutive shafts are wrong, and the shaft symbol is placed at an offset along the section. Shafts and their rows should line up with the longitudinal-section stationing, so that the drawing agrees with the terrain profile.

In the shaft-row loop, `DrawShaftRows` receives `currentLStation`, which is the LS-converted station. The loop then stores `currentStation`, the raw station, into `lastStation`. On the next iteration the previous position is in a different station system from the current one, so any distance or range built from the pair is probably off. In the shaft-positioning code, `stationLS` is computed through `GetStationAsLSStation`, but `GetPosition2dAtStation` is still given the raw `station`, so the X coordinate of the center ignores the conversion. Since `stationLS` is computed there, the position lookup almost certainly expects LS stations.

The fix in both places is to pass the LS station. I will not convert at each later use, because keeping one station system throughout is simpler and matches what is already passed to `DrawShaftRows`. I still need to check whether `currentStation` or `station` is used anywhere else in a way that depends on the raw value. A test should draw two shafts on a section whose LS stationing differs from the raw 3D stationing, and check that the shaft center X and the row endpoints line up with the profile.